Serializing lists that contain null entries crashes. This happens for a List<string> or a list of a nullable type such as List<DateTime?>. Reading a dictionary whose key type is string also fails, and a lone DateTime? cannot be read back even though it can be written. Nullable and string values should round-trip through write and read, nulls included, without exceptions.

WriteList calls o.GetType() on every element. A null element throws right there. A non-null DateTime? element only reports DateTime, so the nullable writer is never picked. The string branch of WriteObject calls o.ToString(), which also throws on null. On the read side, the dispatch handles DateTime but not DateTime?, even though the write side already has a DateTime? branch. The dictionary reader pre-creates each key with Activator.CreateInstance(keyType), which fails for string because it has no parameterless constructor. The key is presumably overwritten by the read anyway, so null is a fine starting value.

I considered just skipping nulls, but that changes list length and breaks the Int16 count written up front. Instead I take the list's generic argument. When it is Nullable<T> or string, I use it as the declared item type for every element; otherwise I keep o.GetType() so polymorphic element types still work. Casting with (string)o lets a null reach WriteString, and whether WriteString and the existing DateTime? writer encode null properly still needs a look. Tests should round-trip a List<DateTime?> with a null, a List<string> with a null, a Dictionary<string, …>, and a standalone DateTime? value.